The in-game toast message on Android either fails or breaks, because the toast is created from the engine's thread. The toast also gets a raw 1000 as its duration, which is not one of Android's duration values. Messages should reliably appear as short toasts.

Right now the method wraps aText in a java.lang.String so it can be passed as a CharSequence. It then calls Toast.makeText directly with the activity, that string and the literal 1000, and calls show on the result. This all runs on whatever thread invoked the handler, which is probably Unity's main thread and not Android's UI thread. That thread has no Looper, so creating a Toast there fails. The duration argument is also wrong. makeText expects one of the Toast constants, and 1000 is handed over unchanged rather than meaning one second.

My fix is to post the work to the activity with runOnUiThread, using an AndroidJavaRunnable delegate. Inside it I make and show the toast, reading LENGTH_SHORT through GetStatic instead of hard-coding a number. The delegate captures activity and javaString, so they need to stay alive until the runnable runs. A test on a device should check that calling the method from a script actually shows a short toast without an exception.